Many helper classes in the ServerMgr namespace still import BELDEDOR.Serialize, and so do the sibling files next to them. The import is probably no longer needed by these helpers. We want the ServerMgr helper files to stop depending on that namespace. The project should build without it, and the helpers should behave as they do today. This matters because the directive couples every helper to a serialization library that we may no longer reference. That makes the namespace hard to retire and adds noise to files that people otherwise rarely touch.

Each helper class in this file has the same small preamble inside namespace ServerMgr: using System.Collections, using System.Collections.Generic, then using BELDEDOR.Serialize, followed by the GeneratedCodeAttribute naming slice2cs 3.5.1 and a public sealed class. The pattern repeats for every helper: SyncResultHelper, StoreInfoListHelper, MallInfoHelper and the rest, down to TableSynInListHelper. Other files in the same namespace follow the same pattern. One of them, EWayBillApplyRequestHelper's file, has BELDEDOR.Serialize as its only using. Another holds the Trade* and StoreAddressModifyData helpers.

The need is to cut ServerMgr's dependency on BELDEDOR.Serialize. It is probably either unused by these helpers or about to go away as a project reference. Either way, a using directive for a namespace nobody resolves against is dead weight. If the reference disappears, every file that names it fails to compile. The fix that matches the problem is to drop the directive from each helper block and keep the System.Collections imports and everything below them exactly as they are. I considered keeping the namespace alive with an empty stub or a global alias so that the files could stay untouched. That would only hide the stale dependency rather than remove it, so I am not doing it.

The real risk is a helper body that uses an unqualified type or extension method from BELDEDOR.Serialize. Dropping the using would then turn into a compile error, or worse, an extension method silently resolving to a different overload. So before removing anything I need to check each helper body and the other ServerMgr files for references to that namespace's types. Any such reference must be fully qualified or replaced first. If an extension method on a stream or buffer type comes from there, that is the case to watch, because the compiler may bind a different one instead of failing.

The edit is the same one-line deletion per class block. I will leave the surrounding blank line in place, which is harmless and keeps the blocks aligned. The edit has to be applied across every file in the namespace, not just this one. The sibling files carry dozens of identical blocks, so a partial sweep would leave the dependency half-removed. Because the classes are tagged with the slice2cs GeneratedCodeAttribute, whatever produces these files may put the directive back on the next run. That tool or its template still needs a look so the cleanup sticks.

Apart from that, the project file should be checked for a reference to the assembly providing BELDEDOR.Serialize. Whether that reference can go depends on whether anything outside ServerMgr still uses it. I won't assume either way until I have searched the rest of the solution.

For verification, the main check is that the solution compiles with no remaining mention of BELDEDOR.Serialize in ServerMgr. Ideally it should also compile with the reference removed, if nothing else needs it. Beyond compilation, a round-trip test for a few representative helpers would confirm that serialization output is unchanged. One should be a list helper like StoreInfoListHelper or TradeItemInfoListHelper, and one a single-struct helper like RegisterInfoHelper. That catches the subtle case where overload resolution shifts after the using is gone.